When the board runs out of a colour, queued bubbles of that colour get re-rolled, and special kinds are supposed to be left alone. But a SameRemove bubble sitting in the player slot or the third slot can still be replaced, while an ordinary bubble of a vanished colour in those slots goes unchanged whenever the next slot holds a SameRemove. Each slot should be judged only by its own kind, so a queued SameRemove is never lost to a re-roll. The comments there should describe the corrected behaviour.

The refresh logic checks each queued slot with the same condition. It asks whether the bubble's kind is missing from CountBoardBubbles() and whether it is not one of the exempt kinds: Special, Bomb, ElectricEffect, IronBall and SameRemove. If both hold, it deactivates and destroys the bubble and rolls a new one from GetBubbleKind. For playerSprite and thirdSprite, every exemption reads that slot's own BubbleEle.kind except the SameRemove test, which reads nextSprite. The comments even state this outright. So the SameRemove exemption protects the wrong bubble. A SameRemove in the player or third slot is probably never found on the board, so it fails the Contains test and gets re-rolled. Meanwhile a vanished-colour bubble in those slots is skipped whenever the next slot happens to be SameRemove.

The fix is to make the SameRemove comparison read the same sprite as the rest of its condition: playerSprite in the first check and thirdSprite in the third. I considered pulling the exempt-kind test into one shared helper, but the smallest change that makes each condition consistent is enough here. I'll also rewrite both comments so they no longer describe reading nextSprite. The is3BubbleSwap guard on the third slot stays as it is.

A test should fill the player slot with SameRemove while its kind is absent from the board and confirm it survives the refresh. It should also put a normal bubble of a vanished colour in the player slot with SameRemove in the next slot and confirm that bubble is replaced. The same two cases should be repeated for the third slot in 3-bubble mode.